The document workflow view compares document types and statuses against hand-typed strings such as "FinalInvoice" and "Cancelled". A typo or a renamed code would quietly break the paid-credit total and the remaining-amount figure. These checks should use the project's shared code definitions. The shown totals must stay exactly the same.

PaidCredits adds up the gross amount of documents that are paid, not applied, and whose DocumentType is not "FinalInvoice". RemainingAmount takes the OpenAmount of the first document whose DocumentType is "FinalInvoice" and whose Status is not "Cancelled". If there is none, it falls back to OrderGrossAmount minus PaidCredits, floored at zero. Both rely on bare string literals. If one of them drifts from the value the rest of the code uses, nothing fails to compile. The totals just go wrong: a final invoice would count as a credit a second time, or a cancelled one would still set the remainder. The sales orders view is moving its literals to SalesOrderStatusCodes at the same time, so this view should follow the same pattern.

I mean to use WorkflowDocumentTypeCodes.FinalInvoice and WorkflowDocumentStatusCodes.Cancelled, and I still need to check that they hold exactly "FinalInvoice" and "Cancelled". The logic itself stays as it is. That covers the paid and not-applied filters, the FirstOrDefault choice, and the Math.Max floor. Tests should pin down two cases. First, a paid final invoice is left out of PaidCredits. Second, a cancelled final invoice falls back to the floored difference, so 1190 gross against 1500 in credits still shows 0.